The online check in the Kindle add-in utility probes a hard-coded address, so the probe target cannot be configured alongside the add-in's other URLs. Separately, features such as header insertion need a way to tell whether any paragraph in the active document already uses a given style.

Today the connectivity check opens a WebClient stream to a literal address and returns True if the open succeeds. Any exception counts as offline. The rest of the add-in is moving its shared values into the Common module, which describes its URLs as read from the add-in's settings. So I point OpenRead at Common.ONLINE_CHECK_URL. The Using blocks and the exception handling stay the same, so a missing or unreachable URL still just reads as offline. I still need to confirm that the constant is actually defined in Common and filled from settings.

Header insertion now calls checkHeaderStyleExistence right after logging the action. That needs a shared helper that reports whether some paragraph carries a named style. The helper takes the active document, returns False when there is none, and walks Paragraphs, comparing Style.NameLocal with the given name. It guards against a paragraph whose style comes back as Nothing. The comparison uses the local name and is case-sensitive, so the callers must pass names in that form. This is probably true of the StyleConstants values, but it needs a look.

Tests should cover:
- a document with no active instance, which returns False
- a document where a paragraph has the style, which returns True
- a document where no paragraph has it, which returns False
- the online check honouring the configured URL